Creep attack animations are hard-wired to three swings. A randomizing creep always picks from Attack01 to Attack03, and a sequencing creep's swing counter keeps climbing past its last attack clip, so it asks for animations that don't exist. Creeps with a different number of attack animations should cycle through exactly their own set.

Right now, in CombatCreep's attack branch, a randomizing creep picks its clip with Random.Range(1, 4). The integer overload excludes the upper bound, so only Attack01 to Attack03 are ever chosen, whatever clips the creep really has. A sequencing creep builds the name from _currentSwingState + 1 and then just increments it, so nothing wraps it back. After the last swing it goes on requesting Attack04, Attack05 and so on. I'll use the creep's own _maxAttackSwings for both paths. Random picks from 1 to _maxAttackSwings, and Random.Range's exclusive bound is why it needs the +1. The sequence wraps with a modulo on the integer value, cast back to SwingState.

Casting explicitly to int for the string also keeps the name numeric instead of relying on how the enum formats. Edge cases: _maxAttackSwings must be at least 1 or the modulo throws, so its default and any serialized values still need a look. It probably shouldn't exceed the number of SwingState members either. A test should check that a creep with two swings alternates Attack01 and Attack02 and returns to the first state.